When a player taps a second card while another "Player" card is still flagged as busy with attendi, the game freezes. The wait for the other card happens inside a single frame and never ends. A quick second tap should wait for the first pick to settle and then go through, with no hang.

Today OnMouseDown in Carta ignores clicks over UI. If this card's attendi is false, it spins in a do/while that checks every other "Player" card for attendi and sets controlla when one is still waiting. Nothing yields inside that loop. The other card's state is probably cleared only by later frame work or an earlier tap finishing, so that never gets a chance to run, and the main thread spins forever. The fix is to let frames advance while waiting. Unity runs OnMouseDown as a coroutine when it returns IEnumerator, so I can change its return type, add the System.Collections using, and yield return null when controlla is still true. That keeps the existing loop and flag logic instead of moving to a callback or polling from Update.

The yield should happen only when some card is still waiting, so the common case with no contention finishes in the same frame as before. Edge cases to look at are the tapped card being destroyed or matched while it waits, and attendi on this card changing during the wait. Those probably still need a look in the code after the loop. A test should tap two cards of a pair in the same frame, confirm the second tap returns instead of hanging, then run the engine briefly and check that both cards are gone, the selected count is back to 0 and the "Scompari" sound played.